Removing hot spares from a disks node does not work reliably. It only looks at the first child disk, so if that disk is not a hot spare, nothing is removed. It still reports success. The requested number of hot spares should be removed no matter where they sit among the disks. It should report failure when there are not enough.

The loop runs qty times. On each pass it checks only disks.FirstChild. It returns false when that child is null. If the child's Usage attribute matches "HotSpare", ignoring case, it removes the child. Otherwise it does nothing on that pass and moves on. So when the first disk is a regular disk, no pass removes anything, and the method still returns true. Any hot spares that come after a regular disk are never touched.

I will have each pass query for the first Disk child whose Usage is 'HotSpare' by calling IntegrationKitUtilities.GetXmlNode with "./Disk[@Usage='HotSpare']". It returns false when none is found and otherwise removes that node. That makes the true/false result mean what it says. One caveat is that the XPath compare is case-sensitive, while the old check ignored case. Tests should cover hot spares placed after regular disks, asking for more hot spares than exist (expect false), and a qty of zero (expect true).